The bundle-backed view still calls the bundle manager's GetOrWaitGameObject and GetOrWaitTexture with the old autoLoad and callBack arguments. The bundle API has moved on, so these calls must follow its current signature for the view to keep compiling and loading.

Right now the view asks AppView.Bundles for the object with autoLoad set to true and a callBack of OnLoadObject, or OnLoadTexture for textures. If the asset is already available, it applies it directly. The bundle manager's GetOrWait methods now seem to take the completion handler under the name onLoaded. They probably no longer take an autoLoad flag, or else loading has become the default, so the named arguments here no longer match. I'll pass the same handlers as onLoaded and drop autoLoad. I need to confirm that the new default still starts a load; if it doesn't, objects would never arrive.

The immediate-return path stays as it is. A non-null result is still applied right away, and the checks on DisableObjectLoading, DisableTextureLoading, canLoadObject and canLoadTexture don't change. One thing to check is whether the manager now also fires onLoaded for objects that are already loaded. If it does, OnLoadObject would run twice. A test should cover both cases: an already-loaded asset is applied once, and a pending one is applied when it finishes loading.